Two robustness problems in the step-processing code. First, when a procedure step has no interaction defined, the code that records the interaction result still reads the step's Interaction and fails with a null reference. Such steps should simply record nothing. Second, if a step script throws while running, the before-item handler stays attached to that script. It should always be detached so a failed run does not leave the script in a bad state.

The result-value update reads PluginDef.Steps[CurrentProcStepIndex].Interaction.ResultValueID without checking that Interaction exists. A step with no interaction would throw before the switch on Interaction.Value is ever reached. The existing comment already says a value is stored only when the step names a result value, so a missing interaction should behave like an empty ResultValueID and skip the block. I add a null check in front of the existing string.IsNullOrEmpty test in the same condition. Short-circuit evaluation then guards both the ID read and the switch inside the block.

For the script, BeforeScriptItemRun is subscribed right before script.Run() and unsubscribed right after. The comment admits that an exception skips the removal. If that script instance runs again, it probably gets a second subscription and CurrentScript_BeforeScriptItemRun fires twice. I wrap Run in try/finally, keep the unsubscribe in the finally, and let the exception propagate as before. I also update the comment. Tests should cover a step with null Interaction, which should leave ResultValues untouched without throwing, and a throwing script, which should have no handler attached afterward.